The entity component source files in the Dalnoro.Business.Dalnoro.EntityComponents namespace have collected many using directives for namespaces they no longer reference. These directives cover contracts, validators, unit-of-work types, external resources, custom routines and more. The clutter makes it harder to see what each component really depends on. It also adds noise to the build and code analysis, and it ties these files to assemblies and namespaces they don't need. I'd like these files to import only what they actually use, with no change in behaviour.

This file currently imports a long list of namespaces. Among them are Dalnoro.Business.Dalnoro.EntityComponents.Contracts, the ExceptionManager and Mapping parts of the framework, ServiceShared.Validation, DatabaseProcedures, authorization permissions, wrappers, ViewsDto, HelperFunc, CustomRoutine DTOs and several others. Probably none of their types are referenced in the file body anymore; they look like leftovers from code that has since moved or been deleted. I plan to keep the directives the file clearly still relies on: System.Data.Entity, System.Linq, MD.PersianDateTime, the Dalnoro.Dto, Cache, Data, BusinessBase, ServiceShared and SharedConcepts namespaces that remain, HelperAndUtilities, and OfficeOpenXml for the Excel work. I'm not using a blanket "remove and sort" pass across the solution, because that could reorder imports or touch files outside this group. Removing only unused directives by hand, file by file, keeps the change easy to review.

The same cleanup applies to the sibling components in this namespace. Each one drops its own set of stale imports, such as NewPayrollComponents, Xrm components, LinqKit-adjacent external-system DTOs and System.Data.Objects, while it keeps what it still uses. The main risk is extension methods, because their namespaces look unused but are needed to resolve calls. Alias directives like "Shared =" and namespaces that supply only attributes carry the same risk. So after each edit I need to rebuild and confirm that no type or extension method becomes unresolved. There is no runtime behaviour to test. A clean compile of the business project, with the existing test suite still passing, is the check that matters.